The profiling and logging helpers in ProfilerUtils use vague names that make the code harder to read. The static stopwatch dictionary is called `list` even though it is a dictionary keyed by profile name. Locals such as `arg` and `arg2` say nothing about what they hold. I want these renamed to describe their contents, so the class reads clearly at a glance. Behaviour and log output must stay exactly the same.

Today `StartProfile` stores a fresh, started `Stopwatch` under the key in a private static dictionary named `list`. `StopProfile` checks that the key exists, stops the stopwatch and formats the elapsed time as hours:minutes:seconds.milliseconds into a local called `arg`. It logs a line built from a "PROFILE" string held in `arg2`, the key, the total milliseconds and that formatted text, then removes the entry. The first `Log` overload prefixes data with "#AS2" through another local named `arg`. None of this is broken. The names simply hide intent: `list` suggests the wrong collection type, and `arg`/`arg2` read like leftover placeholders. I'll rename the dictionary to `stopwatches`, the formatted span to `elapsedText`, and both prefix strings to `tag`.

This is purely a rename, so the log strings, the format specifiers and the ContainsKey/Remove logic must stay identical. The dictionary is private, so no other file can reference it and nothing outside this class needs updating. I'll leave the other `Log` overloads alone apart from confirming they don't use the old names. I'm deliberately not changing the repeated dictionary lookups to TryGetValue or the constant tag strings to const fields, because that would go beyond a naming cleanup. A test only needs to confirm that StopProfile still logs the same message format and removes the key, and that Log still prefixes "#AS2 | ".